The service's tests only ever start it on its default database, so nothing shows it can start and let the admin log in when it is configured for PostgreSQL. A regression there would go unnoticed. We want test coverage of that path, running whenever a PostgreSQL server is available to CI.

The existing tests in ServiceTests spin up a ConnectorService with its default settings and exercise login, cookies and health checks. None of them passes "--DbKind postgres", so the PostgreSQL startup path (schema creation, identity seeding of the admin account) is never run. I need a test that starts the service against a real PostgreSQL server and proves the admin can log in, which the existing LogIn helper returning a Redirect already expresses.

There may be no server in every environment, so I read the connection string from CONNECTOR_TEST_POSTGRES and return early when it is unset; the CI script should probably start one on 127.0.0.1 and export that variable, which still needs checking. To keep runs from colliding or inheriting stale state, I append a fresh Database name built from a GUID, which also assumes the service creates the database itself. The handler must not follow redirects, or the status check becomes meaningless.